The game-manager script and the continue-ad script spawn every prefab with an explicit GameObject cast on each Instantiate call: the check cube, each row cube, the continue, game-over, new-record, money and double-ad popups, and the continue explosion. These casts are noise left over from the older non-generic API. They clutter the spawning code and hide where a wrong prefab type would really be caught. I want these spawn sites written in the plain typed form. Gameplay, positions and the wiring of spawned objects must stay exactly as they are now.

Today sc_God spawns objects in several places. Start puts the first check cube at origin. CreateCube turns each CubeRow status into a cube at x = (i-2)*0.9. The state switch shows the continue popup in case 1, the game-over popup, the new-record and money popups in case 3, and the double-ad popup in case 4. sc_ContinueAd spawns ContinueExplode at (0, -3.65) once its timer reaches 0.8. Every one of these writes `(GameObject)Instantiate(...)` and stores the result in a GameObject variable or field. Right after, most of them call GetComponent or GetComponentInChildren to set GM, God, pos, or the text.

The cast is needed only when the non-generic overload is chosen. That overload returns UnityEngine.Object. When the prefab argument is itself typed as GameObject, the compiler picks the generic Instantiate<T>, which already returns GameObject, so the cast does nothing. The prefab references here (CheckCube, the Cubes array, Continue, GameOver, NewRecord, Money, DoubleAd, ContinueExplode) are probably declared as GameObject. I still need to confirm each declaration before relying on that. If any of them is typed as Object, dropping its cast turns into a compile error. The fix there would be to tighten the field's type, not to keep the cast.

I prefer dropping the casts over other cleanups the code invites. `GetComponent<sc_God>()` is repeated inside the CreateCube loop, and the status-3 branch there calls GetComponent<sc_Cubes> twice. Both could be cached. I could also switch to instantiating the component type directly, such as Instantiate<sc_Cubes>. That changes what the prefab fields hold and would touch Inspector assignments, which is a much bigger step than this task needs. Keeping the scope to the cast means no serialized data changes and the generated calls stay the same. The positions, the rotation, and every following assignment stay byte-for-byte the same. The odd `=(GameObject)` spacing in the else branch of CreateCube gets cleaned up too.

The edge cases are few. The Cubes array is indexed by CubeRow[i], so its element type is what decides the return type. If it is GameObject[], the generic overload applies as it does for the single fields. Null prefabs behave the same either way: Instantiate throws on a null original whether or not there is a cast. The Vector2 positions still convert implicitly to the Vector3 parameter, as they did before.

Besides sc_God, the same pattern sits in sc_ContinueAd's explosion spawn, so I change it there for consistency. Other scripts in the project may well use the cast too. I should search for `(GameObject)Instantiate` and decide whether to cover them now or leave them for later. Whatever I choose, I shouldn't claim the project is fully free of the pattern until I've looked.

Testing is mostly about compiling and keeping behavior the same. The project has to build without errors, which proves each prefab reference really is GameObject-typed. In play mode, the first row and check cube still appear at origin. Connect cubes (status 3) still get their column in pos, and every cube still gets GM. The continue, game-over, new-record, money and double-ad popups still appear at their current positions with God and their texts set. The double-ad text should still show getMoney*2+1. The continue explosion should still appear and get its GM.